On the 557 parameters form, saving with a device other than 309, 309-J or 553 selected puts the values of the secondary-genset boxes into the fan temperature and J1939 settings. Those settings should be written only when the form actually shows their rows.

The read-back loop in frmParameters557 walks the text boxes in order and uses a running counter to decide what each one holds. After High_Rpm_Shutdown at 35, it assumes box 36 is Fan_Temp_On and that the fan and J1939 rows follow. That only holds when OSChooseDevice is "309", "309-J" or "553", because initComponents shows those rows only for those devices. For any other device, the boxes from that point are the secondary-genset rows, and their numbers land in the fan and J1939 fields.

I'll guard the counter = 36 branch with the same device test initComponents uses, and I still need to check that the two tests match exactly. When the guard fails, counter stays at 36. The branches for 37 and later then probably never match, so the genset boxes are left unread, which fits: this loop does not read them back. I'm not mapping the genset rows here, since the loop has no fields for them.

A test should cover two cases. For a non-listed device, Fan_Temp_On and the following fields keep their earlier values. For 309, 309-J and 553 they still pick up the box contents.